In PowerUpManager's power-up activation switch, the result of each player activation call is stored in a single-letter local (b, s, c, a). These names say nothing about what they hold, so every branch is harder to read and review. The locals should have names that state which power-up started, with behaviour left as it is.

The switch in PowerUpManager stores the bool returned by each player call in a one-letter local. Case 1 stores ActivateFreezeBlastPowerUp in b, case 2 stores ActivateSeedPower in s, case 3 stores ActivateTeleportPower in c, and case 5 stores RocketPowerUp in a. Each local is checked immediately before the noPowerUpsAnimation handling. The letters don't match the power-ups (c for teleport, a for rocket), so a reader has to scan back to the call to see what is being tested. I'll give each one a name in the pattern freezeBlastStarted, seedStarted, teleportStarted and rocketStarted. That reads as "did this power-up actually start", which matches how the value gates the rest of the branch.

This is a pure rename of locals. The calls, the conditions and the bodies of each branch stay the same. C# switch sections share one scope, so the new names must be distinct from each other and from any other local in the method. Four different names avoid a clash. Other cases in the method should be checked for any local they declare. No other file should need to change. A compile plus a quick playtest of each power-up is enough to confirm behaviour holds.